Startup alert scripts registered from the forms, such as the carrier-expiration warning, are emitted without a terminating semicolon. When ASP.NET concatenates several startup scripts into one block, the next script can run into the alert call. Every registered alert should be a complete, terminated statement.

In this form, three places build the carrier-expiration warning as "alert('" + Resources.SupplyTrack.CarrierExpiration + "')" and pass it to ScriptManager.RegisterStartupScript under the key "ExpiredCarrier" with addScriptTags true. The expression has no trailing semicolon. That usually works while it is the only statement in its block. It becomes fragile when other startup scripts are rendered nearby or the output is concatenated, because JavaScript's automatic semicolon insertion will not always split the statements cleanly. The minimal fix is to end each string with "');" and leave the key, the page argument and the surrounding control flow as they are.

I could pull the message building into a shared helper, but many forms hand-build the same pattern: CarrierUpdated, SelectRecord, NotificationSent, the ShowBlockFieldsMessage() call, and a "javascript:" prefixed one. Adding the semicolon in place keeps the change mechanical across all of them. A test should check that each registered script string ends in ");".